The query that picks building ways and multipolygon relations from OpenStreetMap data spells out the building tag keys twice, once for ways and once for relations. Both should use one shared definition, so the recognised building tags stay consistent and can be changed in one place.

Right now `LoadData(XmlDocument, CancellationTokenSource)` runs one XPath union. It selects ways with a tag whose key is "building" or "building:part". It also selects relations that carry a type=multipolygon tag and a tag with one of those same keys. The key test is typed out twice across the two concatenated string literals, so changing the set of building keys means editing both copies and hoping they match. I'll pull the predicate into a single string constant in this class and join it into both branches of the union. I'm not building the whole query in a helper, because only the tag test repeats and the rest of the query should stay readable where it is used.

The constant has to be a valid expression inside `tag[...]`. Because it is always dropped inside brackets, its `or` stays scoped and cannot leak into the relation's `and`. The relation's type test stays as it is. Other XPath queries in this file probably repeat the same key test and still need a look, so they can share the constant too. A test should confirm the query selects the same nodes as before. That means ways tagged building or building:part, and multipolygon relations with such a tag. Relations that are not multipolygons, and ways without a building tag, must still be left out.